When a window is generated, two things come out wrong. A Help component keeps whatever left position its template gives it. It should get its own 24-pixel slot at the bottom right of the window, the way a Note does, with later notes moving one slot further left. Also, a super component writes only its own object and script text. Its sub-components never reach the window file. Windows that use Help or grouped components therefore come out misplaced or incomplete, and have to be fixed by hand after every generation.

In the layout pass, a Help component gets BackColor "System - Button Face" and a PositionTop of the window height minus 24. It also bumps iExtraLeft by 24, so a Note that follows lands one slot further left. But it never sets its own PositionLeft. The comment there even says so. A Help template with PositionLeft="7" therefore keeps 7 and sits far from the note row. When the file is written, each component outputs its ObjectText and ScriptText and nothing more. A SuperComponent's sub-components are dropped, even though they carry the real content.

For Help, I set PositionLeft to iWindowWidth - 24 - iExtraLeft before iExtraLeft is increased. That is the same formula the note slots use, so Help and notes share one right-to-left row. I don't give Help a fixed rightmost position, because iExtraLeft already encodes the order and how many slots are taken. Reusing it keeps later notes consistent. I also rewrite the comment so it no longer says Help leaves its left alone.

For sub-components, I considered flattening them into the main component list when the window is assembled. But they have no layout properties of their own here and only need their text written. So the writer, right after the parent's two lines, loops over component.SubComponents and writes each one's ObjectText and ScriptText. The parent's own two lines are still written as before, so a group with empty text yields two blank lines before its children. I still need to confirm that SubComponents is filled when components are loaded after SaveComponent. Otherwise the loop would see an empty collection.

The window-building test should pin both changes at once. With width 722, I add a HELP whose template says PositionLeft="7", placed before NOTE. Help should land at 698 and the note should shift to 674, both at top 266. I also add a GROUP super component for all window types, with one sub-component NOTE1. The output should then show the group's two empty lines followed by "Note1 object" and "{NOTE1}". The existing SAVE, CLEAR, PRINT, LINE, HIDDEN and separator expectations stay as they are. That guards against the new slot logic disturbing anything else.